The unit names in our converters are inconsistent. The mass and volume converters use abbreviated or singular names such as Kg, Lbs, Gram, Litre, Gallon and Quart, while other converters already use full plural names like Litres. The unit enums should use full plural names throughout (Kilograms, Pounds, Grams, Litres, Gallons, Quarts), so callers can read and find them easily. The SmartInk code must keep behaving exactly as it does now under the new names. While this is being done, the density-based converter's cubic metre conversion should also agree with its litre and millilitre conversions.

The SmartInk code maps the panel's InkUnits onto converter units in two places. The mass mapping sends Kilograms, Pounds and Grams to MassConverter.Units.Kg, Lbs and Gram, and anything else falls back to Lbs. The volume mapping sends Litres, Gallons and Quarts to VolumeConverter.Units.Litre, Gallon and Quart, and throws ArgumentOutOfRangeException for anything else. When CorrectionUnits is a mass unit, StartingAmount is also computed by converting weightResult.WeightKg from Kg to the chosen unit. Once the converter enums take full plural names, none of these references compile.

I could add the old names back as aliases in the enums. That would leave two spellings for the same unit, which is the inconsistency this work is meant to remove, so I am updating the callers to the new names instead. The mapping stays one to one: every old member has exactly one new member. The fallback to pounds stays, and so does the throw for unknown volume units. The Kilograms branch keeps converting kilograms to kilograms. That is an identity conversion, and I leave it as it is. The comment about volume units still holds, and StartingAmount is still left unchanged for them. Other callers of MassConverter.Units and VolumeConverter.Units elsewhere in the project still need a look, because they will break the same way.

In the density-based converter, the cubic metre entry currently multiplies and divides by 1000 without using the density. The litre and millilitre entries divide kilograms by kilogramsPerCubicMetre. I am making cubic metres use the density as well, so that the three volume units stay proportional to each other. Tests should check that each InkUnits value maps to the expected converter unit, including the pounds fallback and the volume throw. They should also check that StartingAmount for pounds and grams, worked out from a known kilogram reading, matches what it was before. For the density converter, a test should confirm that a cubic metre result equals the litre result divided by 1000.